Several test classes each carry their own near-identical helpers for answering file dialogs and for opening ribbon submenus. This file cancels a dialog with an inline lambda and borrows another class's file helper. The tests should share one consistent way to do this, so dialog handling stays uniform and easy to maintain.

Right now the WBS export test handles the file dialog in two different ways. To cancel, it uses an inline UI.Answer that looks for a "DialogForm" and clicks the button whose text is "Cancel". To save, it calls ProjectTests.AnswerFile. Other test classes keep their own copies of the same logic: AnswerFileDialog, ChooseFile, AnswerFile, and a Menu helper. These copies find the combo box and buttons in slightly different ways, and some match on button text. I want one shared helper on UI that takes a path, or null to cancel, so every caller goes through it.

ChooseFile already uses f.AcceptButton and f.CancelButton, which avoids matching on button text. I'll model the shared helper on it, since it handles both open and save dialogs. Once ProjectTests.AnswerFile is gone, this file has to call the shared helper. The existing assertion still pins the result: the save writes the expected CSV lines to wbs.csv.